When a player-info popup notices that the private conversation with that player already exists, it closes and queues the Messaging dialog. The dialog never gets initialized with the player, so the user lands in an empty or wrong conversation. Opening it should show that player's conversation.

In this branch, where PrivateConversation.MakeId(mPlayerId) matches the id, the popup calls Close() and then queues the Messaging prefab with a Call<GameObject> callback. That callback reads mPlayerInfoContext["playerId"] from the popup itself, so it is bound to this controller. Close disposes the popup before the messaging dialog finishes loading. If a Call whose target has been disposed is dropped, then mdc.Init never runs.

The simplest fix is to read the player id into a local string before Close() and have the lambda capture only that local, so the callback does not depend on the popup. Reordering so Close runs after the dialog loads would leave the popup visible while loading and change the close behaviour, so I'd avoid that. A test should open the popup for a player whose conversation already exists, trigger this path, and check that MessagingDialogController.Init receives that player's id after the popup is gone.